After the practice stance in the balance assessment, the first main trial opens with the pause button disabled. The user cannot start the timer for that stance, so the trial is stuck or needs a workaround. Every main-trial stance, the first one included, should start untimed with its pause button usable. The test should drive all stances the same way a user does, by clicking the button.

Today the first main stance's slot in balanceTimer still holds the practice time when practiceBalance is turned off. The pause button's interactable state seems to depend on that slot, so the button stays off for the first trial. The test works around this. HoldStance takes an optional start line, and for i == 0 the test calls BalanceAssessment.ToggleTimer directly instead of clicking pauseButton. Its comment admits the button stays off. That hides a real user-facing dead end. The cleaner fix is in BalanceAssessment itself. Where practiceBalance is cleared, I reset balanceTimer[currentBalance] to -1f. The practice time has already done its one job of letting Next through, and the trial should begin untimed like the others. Special-casing the button's enable logic would leave the stale value sitting in the slot, so I don't do that.

Once that is in, the test's workaround has to go. HoldStance loses the start parameter and always clicks BalanceControls + "pauseButton". It also asserts first that the button's Button.interactable is true. That pins down the regression for every stance, not only the first. I should check that nothing else reads the practice value from that slot after practice ends. The 30-second path, which stops by itself, stays as it is.